The quad's head-look drifts toward center and never settles at full range whenever the output multiplier is below one. The look direction should ease to its target, with the multiplier only scaling the output sent to the animator. It should not wear down the tracked look values from frame to frame.

Right now the update reads currentH and currentV back from the animator with GetFloat("LookRight") and GetFloat("LookUp"). It then blends them toward the target from the dot products with face.right and face.up, and writes them back multiplied by multiplier. Because the read-back value is the already-scaled one, the multiplier compounds every frame. The look shrinks toward zero or settles at the wrong place. The existing comment already says the multiplier should scale only the written value, so the code contradicts its own intent.

The simplest fix is to keep the unscaled look state in two private fields, lookH and lookV. The update starts from those and stores the blended results before writing the scaled values out. Dividing the animator value by the multiplier is the other option, but it breaks when the multiplier is zero. The fields start at zero, which is probably what the animator defaults are anyway. A test should hold a fixed target with a multiplier below one and check that the output converges to target times multiplier instead of decaying.